In the reports screen, the submit check throws a NullReferenceException when no project phase is selected yet. It should instead treat the empty selection as not matching Design or Bid. Submit should then be enabled only when the project number, quotation number and quotation revision id are all filled in.

The can-execute check calls SelectedProjectPhase.Equals(...) against ProjectPhaseType.Design and then Bid. When SelectedProjectPhase is null, for example before the user picks a phase, that instance call throws. The comment just above says submit should stay disabled when nothing qualifies, so a crash is probably not what anyone wants. My guess is the property is a nullable enum or an object-typed value. If it is object-typed, calling Equals on it is not safe once it is null.

I'll switch both comparisons to the static object.Equals(SelectedProjectPhase, ...). It handles a null first argument by returning false, and it otherwise compares the same way as before. I prefer this over adding separate null guards or using ==, because == on an object-typed property would compare references and behave differently. The rest of the condition, with the three IsNullOrWhiteSpace checks, stays as it is. A test should cover three cases: a null phase with empty fields returns false without throwing; a null phase with all three fields filled returns true; and Design or Bid still returns true.